The gift message model carries the misspelling "Receiced" in its received flag. The public property, the private field and the constructor parameters all use it, and the constructor parameters also include "_memeberTittle" and "_creatDt". The odd property name leaks into every screen that checks whether a gift has been claimed, which makes the code harder to read and to search. A doc comment even states that the misspelling is kept on purpose. The property, field and parameter names should be spelled correctly, and the behaviour of gift icons and receive buttons must stay exactly the same.

The model keeps an int flag, isReceiced, next to isRead, and exposes it through the IsReceiced property with a plain getter and setter. Both constructors take it as _isReceiced and also take _memeberTittle, which they assign to messageTittle, and _creatDt, which they assign to createDt. The doc comment on the field says the spelling is used as is by the property. None of this is a behaviour bug. The names are just wrong, and the field's comment defends them.

I will rename the field to isReceived and the property to IsReceived. In both constructors I will change the parameters to _messageTittle, _createDt and _isReceived. The assignments keep their targets, so each argument still lands in the same field and in the same position. The "Tittle" spelling in messageTittle could be fixed too, but it is a separate name and probably has its own public property and callers. I am leaving it out to keep this rename small. I will also trim the field comment so it no longer claims the spelling is intentional.

A public property rename breaks every caller, so the callers have to change in the same step. The icon logic in ClickInfo and the button and icon logic in LoadGiftInfo both compare IsReceiced against 0 and 1, and each becomes IsReceived with the same conditions. I should search the whole project for any other reference to IsReceiced, including code that builds models from server data. Any serializer or reflection-based binding that uses the member name also needs a look, because it could be silently broken by the rename. Constructor parameter names matter only if some caller uses named arguments, which is worth a quick search too.

Behaviour should not change at all. A check should confirm that both constructors still put each argument into the matching property: title, content, type, genre, created date, read flag, received flag, plus item, cp and points for the longer form. Setting IsReceived should be readable back. Beyond that, a clean compile with no remaining IsReceiced references is the main evidence that nothing was missed.